The Armada-specific localization keys, such as the arena leaderboard hints, the heroic match-over caption, the results "service unavailable" message and the lobby map and difficulty labels, are being split off from the shared string table, which should keep only the generic menu strings. Screens that show these strings still look them up in the shared table, so they will stop compiling or show the wrong text once the split is done. Every screen that uses a game-specific string should get it from the game's own table. Generic strings stay where they are. On-screen text and behaviour must not change.

In this screen, three places read game-specific strings through the unqualified `LocString` enum with `Localization.Get`. The heroic label text comes from `HUD_HeroicAnimatedText`. The leaderboard button hints for filter, previous page and next page come from the `ArenaView_*` keys. The message screen pushed when the service is unavailable, right after `ReturnTo(ScreenMainMenu.Menu.Main)`, uses `RESULTS_ServiceUnavailable`. None of these belong in a shared table. Once the game keys live in the Armada data enum, the bare `LocString` probably no longer has these members. I expect each of these calls to fail to compile, or to resolve against the wrong enum.

I am qualifying each game-specific reference as `ArmadaData.LocString.X`. The other choice the code suggests is a `using` alias or a static import at the top of the file. I am not doing that, because the shared `LocString` is still needed for generic keys. In the arena view, for example, `MM_Back`, `MM_ButtonHelp` and `MM_ButtonOptions` stay on the unqualified enum, while `ArenaView_Play` and `MM_ButtonStats` move over. An alias would make `LocString` mean one table or the other for the whole file. That is exactly the ambiguity I want to avoid. Writing the full name at each call site makes it plain which table a key comes from.

The edge case is a key I route to the wrong table. The compiler catches a key that is missing from the chosen enum. It does not catch a key that exists in both tables with different text. I should check that keys like `MM_ButtonStats` and `MM_ButtonLeaderboards`, which look generic but now go to the game table, are really defined there. I also need to check that the shared table no longer carries stale copies of them. `Localization.Format` with `ArenaView_MatchNews` needs the same treatment so its format arguments still line up.

The same change runs through the other screens that show leaderboards and the lobby: the leaderboard list screen, the lobby's change-map and select-difficulty options, and the arena view's hints and match news. I still need to search the project for every remaining unqualified `LocString.` use and decide for each whether the key is generic. A missed reference probably means a build break, so the compiler will guide most of this.

For testing, the text matters more than the code structure. Each moved key should resolve to the same English string as before. That covers the heroic caption, the three leaderboard hints, the service-unavailable message and the lobby labels. A check that walks the game enum and confirms every value has an entry in the game's string data would pin this down. A quick look at the match-over screen and the leaderboard would confirm nothing shows as a blank or raw key.